Several fields and helpers in the PostFinance payment manager have names that no longer say what they hold or check. The debug flag and the settings field are named as if they were customer-specific, but they come straight from the PostFinance checkout settings and their showDebugInfo value. The two predicates have vague names ("complete done", "confirmable") that hide which states and statuses they accept. The manager spans several partial-class files, and each one reads these members. We want names that match the settings and the states and statuses being tested, with no change to behaviour, so the capture, refund, void and webhook paths are easier to read.

Right now the partial class keeps two fields, _customerSettings and _customerDebugLogging. The constructor fills them from postFinanceCheckoutSettings and from its showDebugInfo flag. Nothing about them is per customer, so the prefix misleads anyone who reads a guard such as "if (_customerDebugLogging) LogDebugAsync(...)" in the capture or failed-authorization paths. The predicate IsCompleteDoneState returns true for PostFinanceTransactionState.Completed or Fulfill. IsConfirmableStatus checks the order's PaymentStatus against Paid, PartiallyRefunded and probably Refunded as well. The name "confirmable" says nothing about that. It reads oddly in IsInFinalStateAsync, where the final-state test is "confirmable or Voided".

I plan to rename to what the code actually does. The fields become _postFinanceCheckoutSettings and _showDebugInfo, which mirror the settings type and its property. The predicates become IsCompletedOrFulfilledState and IsPaidOrRefundedStatus. One choice was to invent more semantic names such as "IsCapturedState". I prefer names that list what is checked, because a neighbouring helper already tests a similar set of Completed/Fulfill states. A descriptive name keeps the two apart without hiding how they differ. I keep the bodies exactly as they are, so capture's conflict handling, the "already completed" short-circuit, the refund gate and the double-payment detection all behave the same.

The hard part is reach. The class is partial, so every file that uses these members has to be updated together or the build breaks. That means capture, refund, the failed-authorization/void path, webhook transaction handling, and HasCredentials, where "settings ??= _customerSettings" becomes the new field. While I'm in the void path I'll also rename SaveTransactionState to SaveTransactionStateAsync, since it is awaited. Its declaration and any other callers probably need a look too. This is a private rename, so nothing outside the class should notice.

Tests should fix the behaviour in place. Capture on a Completed or Fulfill transaction yields Paid and writes the "already …" note. Refund only creates a refund when the state is completed or fulfilled. IsInFinalStateAsync treats Paid, the refunded statuses and Voided as final. With showDebugInfo off, no debug log is written.